ChromaPulseVSlider cannot be used as a template for other controls. A form designer wants to drop one slider onto a form and have other controls copy its size, font, colours, anchoring and margins. That keeps a panel of sliders looking alike without setting each property by hand.

Right now ChromaPulseVSlider is a plain UserControl that exposes its grouping, tracking and value events. It has no way to pass its appearance to another control. The project already has an ICanApplyAsControlTemplate contract, so the slider should implement it. Then any code that copies templates through that interface can treat the slider like every other template source, with no per-type special case. I probably need to check that the interface's only member takes a single Control argument.

The method copies Size, Font, ForeColor, BackColor, Anchor and Margin onto the target and nothing more. Value, grouping and tracking state are behaviour, not look, so they stay out. Copying Anchor and Margin matters because layout spacing is part of the template. A test should give the slider distinct values for all six properties, apply it to a fresh control, and check that each one matches. It should also check that the target's location and text are left alone.